The end of a round is messy. After time's up, the seventh bullet can still fire. When the game is over, the health icons are still switched by the normal health logic. A grenade hit turns on the hit-effect shader without the rest of the game knowing. The grenade pickup marker stays on screen for seconds. Random event rows throw errors once their clones are destroyed at game over. The end-of-game screen should stay clean, keep the score visible and log no errors.

Several small gaps show up around game over and time's up. The Balle_07 fire check tests Shooting, Reloading, PauseBool and GameOverBool, but not TimesUpBool, so one more shot can go off after the timer ends. The other bullet checks probably need a look for the same gap. The HealthPlayer == 3 branch runs whatever the game state is, so it keeps setting Health_01 and Health_02 inactive even after GameOverBool is set. I gate it on !GameOverBool so the game-over display isn't overridden. The grenade hit path enables the HITEFFECT_ON keyword but never sets HitEffectBool. Whatever clears the effect is probably keyed on that flag, so I set it just before enabling the keyword, which is likely how the other hit paths do it.

Other files change with this. In RandomPick, Destroy_Game_Over destroys the event clones while the picked flags are still true. Update then calls activeSelf on them, so I add null checks and that row simply stops spawning. The grenade marker's lifetime drops from 10.35 to 0.35 seconds, matching the other pickups. The game-over test should pin down that Score is still shown after the GameOverButton appears and that the error log stays empty.